When the expiry report's window asks it to reload, for example after a batch is written off in the stock adjustment window, the report does not refresh its rows. The written-off batch stays on screen until some unrelated UI event redraws it. The report should update at once when the reload is requested.

Today OnInitialized subscribes Load straight to Host.ReloadRequested, and Dispose unsubscribes it. Load refreshes the component's data, but nothing then tells the renderer to draw again. In addition, the host raises the event from outside the renderer's synchronization context. A Blazor component re-renders by itself after its own UI events but not after an event raised by the host, so a reload from the host leaves stale rows on screen. I could call StateHasChanged inside Load, but Load also runs during OnInitialized, where a render is already coming. So I am adding a separate OnReload handler that marshals through InvokeAsync and runs Load and then StateHasChanged there.

Dispose has to unsubscribe the same delegate it subscribed, which is now OnReload. Otherwise the component stays subscribed and the host keeps a reference to it. The test should render ExpiryReport with a BlazorHostBridge and click a batch's adjust button. It should then write that batch off through StockService, call RaiseReload, and check that the batch's row no longer appears in the markup.